Setting the string Id on the security API models to null or an empty string throws instead of clearing the underlying Guid key. This happens on secDataColumnModel and its sibling models. Null or empty should leave the key unset. Malformed GUID text should still be rejected, so callers can reset a model's identity without special-casing.

Right now the Id setter on secDataColumnModel passes its value straight to Guid.Parse and stores the result in GuidDataColumn. Null, an empty string and malformed text all throw. The getter already formats an unset GuidDataColumn as an empty string, so Id cannot round-trip. Reading an empty model's Id and writing it back blows up. The same pattern sits in the module, module role, module setting, task, app template, country, membership level, content menu, company type, content relation and content type models. I fix them all alike and reword each summary comment, since today they say text that is not a GUID throws.

I treat null or empty as "clear" by assigning null to the Guid? property. Every other value still goes through Guid.Parse. I deliberately avoid TryParse, because silently nulling on garbage would hide bad input. Whitespace-only text is not caught by IsNullOrEmpty, so it will still throw. Tests should pin this down: Id set to null and to "" both leave GuidDataColumn null and read back as "". A valid GUID round-trips, and malformed text still throws FormatException.